The console host that runs the Android app can't get through flows that add media to a post. When the app asks Android for a permission, nothing on screen lets me allow or deny it. When the app asks another app for a file chooser or the camera, the host only prints that something started outside the app, and no result ever comes back. Activities started for a result never get their result either. The media picker's grid and its buttons can't be tapped.

I want to be able to do the following from the input script:
- answer permission requests,
- cancel or answer those outside picks with real files using a `pick FILE ...` command,
- tap rows of the picker and plain buttons on screen.

The device's storage should live in the data folder. Without this, posting a photo can't be exercised end to end.

Right now `Start` resolves an intent to an activity type and, when it isn't one, just prints "started outside the app". `Close` removes the finished activity, pauses it if it was on top, and runs Restart, Start, Resume on the new top. It never hands the caller the result. `press` looks only at the dialog on top or at snackbar actions, and `back` goes straight to dialogs. So anything the app does through `StartActivityForResult` or a permission request simply stalls: the app waits for a callback the host never makes.

I'll keep the host mirroring what Android does rather than stubbing the app's pickers.

For results, I look up the caller in the stack by matching its `StartedForResult` entries against the closing activity's `Intent`. I deliver `PerformActivityResult` with the activity's `ResultCode` and `ResultData` after Restart and Start but before Resume. That means splitting the existing loop so Resume comes last, which is the order Android uses.

For outside apps, a caller found the same way is queued as a pending pick with its request code and intent. `pick FILE ...` answers the latest one:
- For a camera intent (`ActionImageCapture`), I copy the first file into the `ExtraOutput` uri through the content resolver and return Ok with no data.
- For one file, I set the data uri.
- For several files, I build `ClipData`.

`back` cancels the latest pending pick with `Result.Canceled`.

When nothing outside is pending, `pick` instead taps rows of visible RecyclerViews. A row qualifies if the first of its ImageViews that shows a uri shows one whose `_display_name`, or else its last path segment, matches the file name. I tap the image if it's clickable, else the row. That is how the media picker grid is used. If no row matches, it throws an ArgumentException so the script sees it.

Permissions become a pseudo-dialog over the top activity. Each activity's `RequestedPermissions` are answered in order, so I keep a count per activity rather than a flag, because an activity may ask more than once.
- Allow adds the permissions to `ContextWrapper.GrantedPermissions`, under a lock since other threads probably read it, then calls `OnRequestPermissionsResult`.
- Deny reports Denied.
- `PermissionChoices` comes first in `press`, `back` (which means Deny) and the printout, which lists the permissions with "1 Allow, 2 Deny".
- `Settle` pauses the activity when an unanswered request appears, and the answer resumes it. A set of activities paused this way ensures I only resume what I paused.

`press` also needs a last fallback: visible, enabled, clickable TextViews on screen, for plain buttons such as the audience choices.

To make those reachable, `ScreenViews` should include views the activity looked up (`LookedUpViews`) and not only the content view and fragment views.

Since nothing reads the app's layout files, I register layout factories for what the app's code actually touches:
- The picker cell is a `MediaGrid`.
- The album spinner label is a TextView with an end compound drawable it tints.
- The step-2 exposure buttons are TextViews with a GradientDrawable background.

The data folder argument should also set `ContextWrapper.DataDirectory`, so files, cache and sdcard live there and the listed media come from DATADIR/sdcard.

Other parts still need a look: the gallery picker probably needs an image engine and a capture strategy to start capturing. The upload path should probably accept a content address when there's no file path.

Tests should pin down several things:
- Result delivery happens before Resume.
- Allow and Deny each reach `OnRequestPermissionsResult` with the right grants, and back denies.
- Queued permission requests are answered one by one.
- A chooser gets a single uri or ClipData depending on how many files are picked.
- The camera gets its output file written and null data.
- Back cancels a pending pick.
- Picking from the grid by file name selects the right rows.
- The usage line lists `pick`.